The stroke protocol page misbehaves in two ways. First, the timestamps it writes into hidden fields are formatted with the server's current culture. These are the server's UTC clock, the last-seen-well time and the ED arrival time. The browser script then hands those strings to the JavaScript Date constructor. On a non-US server the strings can come out in a form the browser misreads or cannot parse, so the elapsed-time labels go wrong. Second, opening a document ID that doesn't exist crashes with a null reference instead of returning a proper not-found response. Both should behave predictably.

Right now initializeTime fills serverCurTime from DateTime.UtcNow.ToString() with no format provider. When a registration exists, it also fills SeenWellTime and ArrivalAtED with plain ToString(). The startup script reads each of these values with new Date(...) and uses them to tick the clock and compute getTimeDifference. Plain ToString uses the thread's current culture, so the output depends on where the app runs. Under a day-first culture the browser can swap day and month or fail to parse at all. The parsing side already uses new CultureInfo("en-US") in TryParseExact, so I'll format with the same en-US culture on the way out. That keeps both directions consistent. I prefer it to a round-trip "o" format because the output is probably the month/day/year shape the script was written against. The rule that an empty string means an unset (default) DateTime stays as it is.

The load path queries Documents with FirstOrDefault and then reads Document.Patient straight away. A missing ID therefore throws a NullReferenceException and shows up as a 500. I'll throw HttpException(404, ...) with a message that names the document ID, so the failure reads as not-found. The companion read-only page needs the same guard, along with one on its Referral lookup. The date-parsing helpers elsewhere should also stop calling ToUniversalTime on values that are already meant to be UTC. Otherwise round-trips drift by the server's offset.

Tests should open the document after a submit and confirm the entered time comes back unchanged. Ideally they also run under a non-US culture. Requesting a nonexistent document ID should return a 404 rather than an unhandled exception.